The string-measuring code in the text control routes each character's size through a throwaway nullable local, then unwraps it with .Value. This adds noise without adding any safety. Simplify this and the related helpers so that measurement and caret handling read plainly, while keeping the computed sizes exactly the same.

In the loop over the string, each character's CharacterFont comes out of _sizeFont. Its size is copied into aux, which is declared as SizeF?, and that is immediately dereferenced with aux.Value for both Height and Width. The nullable wrapper is never null and is never checked. It only adds indirection. I'll read characterSize.size directly and drop aux. The arithmetic stays the same: Height takes the max across characters, Width sums, and extraSpace accumulates unchanged. The null-forgiving cast on the _sizeFont lookup stays as it is, so a missing character behaves as before.

The same kind of tidy-up fits elsewhere. The ternaries on _caretOffset collapse to ++ and --, because lifted operators already leave null as null. Some temporaries get inlined, and the redundant Int32 casts on char literals go. A test should confirm that multi-character strings still report the summed width, the tallest height, and the same extraSpace total.